A test that reads every parameter of an axis has the expected row count fixed at 12. When the memory map data for the amplifier changes, the test fails even though the read works. The expected count should follow the memory map data so the test stays correct.

Right now the test builds the parameter table with ParamUtils.CreateLoadParameters(null, axis, null, "read") and asserts that it has exactly 12 rows. It then checks that every row has a non-null NowValue. That 12 is a snapshot of the memory map as it once was. The seed data for TBL_100_MemoryMap has probably changed, and a related test now expects warning info to be present for the amp, so the hard-coded count breaks. I could update the literal to the new number, but it would go stale again the next time the data changes.

Instead I'll ask the database for the count directly. I'll run a SELECT on Address from TBL_100_MemoryMap through DataManager.ExecuteSelectSQL, filtered on AmpMainID "0096" and AmpSubID "0001", into a DataSet table named "m". Then I'll compare that row count with table.Count. This keeps the test checking that the load covers every memory map entry for this amp. It probably assumes CreateLoadParameters maps one row per address for these IDs, and that still needs a look. The NowValue assertion and the write/readback of address 4 stay as they are.